The COM event sink helpers in the CydaTo namespace wrap every null test in a redundant extra pair of parentheses, e.g. `if ((this.m_OnTimerDelegate != null))`. This clutters the code and draws style warnings. The conditions should be written plainly, with the behavior left exactly as it is.

Each callback, such as OnTimer, OnShowAgreement and OnNotifySGXAPIOrderStatus, tests its delegate field against null and invokes it only when set. The comment there says this lets the component fire events nobody subscribed to without throwing back into COM. The doubled parentheses add nothing to that logic. They are pure noise, and they make the condition look more complicated than it is. I drop the outer pair so each test reads as a normal `if (x != null)`.

The same pattern repeats across the related sink and event-class files: the Advise/Unadvise connection-point checks and the order-lib handlers. I apply it there too so the style is consistent. I deliberately keep this to a syntax cleanup. I am not switching to `?.Invoke` or to copying into a local, even though a nearby comment describes the read-twice race. That would change semantics and deserves its own change.

Nothing observable changes, so no new test is needed beyond confirming the project builds. Existing event dispatch should behave identically, including silently skipping unsubscribed events.